In the skin picker popup, pressing OK when only the built-in default skins are installed apparently fails to close the dialog cleanly. OK should close it with an OK result and leave the active skin unchanged, and this needs a regression test.

The skin popup offers the installed skins and applies the chosen one when OK is clicked. The case that probably goes wrong is the one where nothing but the default skins exists. The OK handler may then find no custom selection to apply, and either leaves the dialog open or touches SkinManager.ActiveSkin anyway. I still need to read the handler in PopupSkin and the skin list it builds to confirm which of these happens and fix it there. A test that only checks the dialog closes would miss a silent swap of the skin, so the test has to check both outcomes.

The test captures SkinManager.ActiveSkin before anything runs. It shows a PopupSkin, pumps events so the layout settles, and looks up ButtonOK inside PanelBottom by name. It clicks the centre of that button through Ui.Click, so the real mouse path runs, not a direct call to the handler. It then asserts that DialogResult is OK and that the active skin is the same instance as before. The popup is wrapped in a using block so the form is disposed even when an assertion fails.